When MaxCharacter is set, the input group throws as soon as the value is shorter than that limit, instead of just truncating longer input. The password text box also never notifies bound consumers when its text changes. Both should work: text is capped without errors, and two-way bindings see password edits.

Today the MaxCharacter branch cuts the text with _value.ToString().Substring(0, MaxCharacter.GetValueOrDefault(20)). Substring throws ArgumentOutOfRangeException whenever the string is shorter than the requested length, which is the common case when a user has typed only a few characters. What I want is "at most N characters". Taking up to N characters and concatenating them returns the whole string when it is short, and needs no explicit length check. The sibling input group has the same Substring pattern. It also converts to Int64 in its double branch, so it needs the same truncation fix plus Convert.ToDouble there.

Second, the password TextChanged callback assigns Value through Convert.ChangeType but never invokes ValueChanged. The parent's bound value therefore stays stale. I'll return ValueChanged.InvokeAsync(Value) from the lambda. Tests should cover a value shorter than MaxCharacter, one exactly at it and one longer, and check that editing a password raises ValueChanged with the converted value.